Two problems with the cash register window. First, when the main window opens or brings back the register, the register treats that as if the clerk did it. It restarts its timer, grabs focus, and saves the window's size and position as the clerk's preference. It should instead re-read the register number and departments and put the cursor on the input line. Second, a coupon line is always added with a zero value, so the coupon's worth never reaches the order. The line should be priced at the coupon's value.

Today `CashRegister_Activated` always starts `timer1` and focuses `_tbsMain`. `CashRegister_ResizeEnd_1` writes `Name + "Size"` through `_mdb.SetParam` whenever the window state is Normal. Neither handler can tell a clerk's action from the main window's own showing or sizing of the form. So those programmatic events start the timer and overwrite the stored layout. I'll add a public flag that the main window raises while it shows the form. The activation handler returns early while it is set, and the resize handler skips its write. I prefer this to unhooking and rehooking the event handlers from outside, because the form owns its handlers and a flag is simple to set and clear around the show.

When the main window brings an already open register back, it also needs a way to refresh the form. I'll add a public method that calls `Refresh_CashRegisterNo`, then `LoagGui` (the name is odd but it is the existing loader), and then focuses `_tbsMain`. The focus call is wrapped in a try like the existing one, since focusing can throw if the control isn't ready. The main window's code has to set the flag and call this method. That side still needs a look, and so does clearing the flag afterward. If the flag is left set, clerk resizes would never be saved.

For coupons, the selection handler splits `Selected.sKey` on '~` and takes the item id and coupon id, but it sets `_cLastCouponValue` to 0. The key probably carries the value as a third part. I need to confirm that whoever builds the key writes it there, and writes it in invariant format. I'll parse it with `InvariantCulture` so a comma-decimal locale doesn't misread it. A key with no third part would now throw, so every producer of the key must be checked. I'll also update the item-adding summary to say the coupon line is priced at the coupon's value.

Tests should cover three things. A coupon key with a fractional value should give that exact decimal under a non-invariant culture. Activation and resize while the flag is set should neither start the timer nor write the size parameter. Normal activation and resize should behave as before.